The Poland nation code is written as a bare literal 40 in several places: the PESEL extraction during card reading, the driver-place violation check, diet CSV exports and TMS route classification. The value should be defined once, with one meaning, so these checks cannot drift apart or be misread.

In the card-reading model, building the driver compares `identification.fileStructure.cardIssuingMemberState.NationCode` against the literal 40. Only when it matches does it take `Substring(1, 11)` of the trimmed card number as the PESEL. Otherwise it uses an empty string. The comment explains the intent, but the number itself says nothing. The same 40 appears in the violation algorithm's driver-place check, in the trip diet exports and in the route-type classifier, the last with its own "NATION POLAND CODE" comments. The nationality codes converter is the natural owner of what a nation code means, so I am giving it a public `PolandCountryCode`. Every site will reference it, and the card-reading file gets the `Converters.NationalCodes` using.

Behaviour must not move. The constant has to equal 40 and be typed so that it compares the same way with `NationCode` and with the nullable `NationId`. A null `NationId` must still count as "not Poland". Tests should check that a card issued by nation 40 still yields the 11-character PESEL and that any other nation yields an empty string.